The command-line host that drives the game in tests cannot yet script several things the match and garage jobs need. A joining player arrives without the properties a real client publishes and with no car. Only the first of several same-named clones can be addressed; "call" misreads object names containing dots; and faded-out labels can linger in the screen dump. There is also no way to fire a message at an object, fill a text input, take the network down or deliver a push note. Tests should be able to write "GarageIcon(Clone)#2", "send", "type", "network off" and "push", with the help text listing them.

Today the host's Run switch knows call, key, touch, hit, wait, screen, join, leave, host and quit. "join" passes only a name to PhotonServer.Join. Find wraps GameObject.Find, which returns one object and cannot choose among siblings. Call decides whether its first word is an object or a Type.Method by asking whether that word contains a dot. The screen walk skips an active widget only when its UIRect alpha is at or below zero.

Each of these blocks a job test. The garage lays out one cloned GarageIcon tile per car, and GameObject.Find always returns the same one. Call's dot test breaks on object names such as "MultiPlayer.Option1", which it takes for a type. A match needs an opponent who looks like a real client, with the state, level, paint and car properties CustomPropertiesHelper.GenerateHashtable publishes and a car on the city map; otherwise the scoreboard and the mode logic have nothing to work with. A stepped fade can leave a tiny positive alpha, so invisible text would still show up in the dump.

For Call, I'll keep the "last dot splits Type from Method" convention. The first word counts as the Type.Method only when the text before its last dot resolves to a type in the game's assembly (typeof(MainUIControler).Assembly), so object names with dots fall through to the object form. For Find, I'll add a "name#n" suffix. An int.TryParse after the last '#' strips it; a '#' at position 0 or a non-numeric tail leaves the name alone with n = 1. When n is above 1, I find the first match, then count active children of its parent whose name equals the last path segment, taking the n-th. An object with no parent, or too few active siblings, ends in the existing "no active object" error, which now carries the "#n" so failures read clearly. I'm picking this over a global index because the clones are siblings under one grid.

Join becomes a local helper. It builds the published property hashtable and records the player count before joining as the spawn slot, then steps the engine once so the server admits the player. Only if a player came back, RandomMatchmaker.Instance has a gameMap and the loaded level is Scenes.City do I instantiate the first catalogue car's prefab for that player. It spawns at _variedStartPositions, with the index clamped by Math.Min, and is named name + "Car" so commands can tell it from this player's car. Joining in the lobby, before the map exists, still works: it just adds no car.

The smaller commands are thin. "send" calls SendMessage on the found object; "type" sets the value of its UIInput. "network" sets PhotonServer.reachable, off only for the literal "off". "push" builds a note dictionary, adds "Credits" when a third word is given, and hands it to OneSignal.Deliver with true, which I take to mean the note arrives as if tapped; I still need to check that. Convert gains a Vector3 case that parses "x,y,z" through the float path, so Call can take vectors. The help string has to list the new commands. The alpha cut-off becomes below 0.001.

Tests should pin down several things. Garage tile #2 equips the second car while #1 stays the first. A call on an object with a dotted name reaches the method. After "join Bob" on the city map, Bob's car exists and his score appears on the board. "network off" makes online actions fail, and a push with credits reaches the game. A faded label must disappear from Screen, and the log should stay free of exceptions throughout.